When the location chosen for a UFO is too near the ship, the UFO is placed somewhere else, but the location it reports can still name an anchor it is nowhere near. The question then asks about a place the UFO is not at. The reported location should always be true. It should name an anchor only when the UFO actually sits within that anchor's zone. When no place near any anchor was far enough from the ship, it should report a distinct "random" location instead. This way players are never quizzed about a place the UFO does not mark.

Today UfoSpawnManager keeps the ship's surface distance above minDistSuperficie (capped at about 95% of half the circumference in the tests). It also keeps the UFO away from the Arctic anchor and at a height of Raio plus ufoAltura. What it reports in LocalizacaoAtual is probably the anchor that was picked, even when the fallback puts the UFO elsewhere. The flight test still describes this: it measured whether the UFO happened to be near the named anchor and counted "junto" from that. The count was only loosely bounded, because near the antipode the UFO was rarely by the named anchor.

The fix is to tie the reported name to the actual placement. Either the UFO is within raioZonaGraus of the anchor it names, or LocalizacaoAtual is "Aleatorio". I prefer this over silently retrying other anchors until one fits. A true "no suitable anchor" marker is explicit, and the question side can treat it differently. Code that takes LocalizacaoAtual as an anchor name, such as looking up "SpawnAnchors/" + local, needs to cope with "Aleatorio". In the flight test, "junto" becomes simply "local is not Aleatorio".

For tests, Ufo_LongeDaNave should assert, across many spawns and ship longitudes, one of two outcomes. Either the name is "Aleatorio", or it is one of the scene's anchors and the UFO lies within raioZonaGraus of it, with a small tolerance. The existing distance and height checks stay as they are. The Arctic test needs the Pacific anchor to always qualify, probably so that spawns stay by that anchor rather than falling back to a random spot. So I set minDistSuperficie to 40 there.